Opening a friend's detail panel only works for friends whose details are in the data file, such as Aria. For other friends, like Borin or Celes, the panel should still show their name, lead with their hero from the friend brief, and build that leader's model.

The friends test only checks Aria's detail panel, whose record the data file holds. Borin's and Celes's details are not in that file, so the panel probably has nothing to build from when they are opened. The only data on hand for them is the friend brief. I want the panel to use the brief's hero as the leader, fill the first hero slot, and build one model for it. Further work on the panel side and the data lookup still needs a look.

The test should close Aria's panel with M_OPD_CloseBtnScript, then open each of the other two friends through M_SF_FriendBtnScript and M_FD_DetailBtnScript. For each, it waits for otherPlayerDetailPanel to become active and checks three things: nameLabel shows the friend's name, the icon in heroIconRoots[0] is active, and exactly one MasterActor exists. Checking for a single MasterActor pins down that reopening the panel replaces the old model instead of stacking a new one on top.